Two problems in online debugging and module removal. When no device answers during online debugging, the debugging service leaves debug mode but the main form stays in its debug state, so the UI is left inconsistent. Removing a module from the scheme also reports success even when the batch delete is refused or fails, so callers believe elements were removed when they are still there. Both should report and reflect what really happened.

In the device-not-answered branch, I call _onlineDebuggingService.DisableOnlineDebugMode, show the error message and restart discovery. The comment there says the form-state change is skipped on purpose. But the form then still thinks it is debugging while the service does not, and the two disagree. I will call _mainFormState.HandleDisableOnlineDebugMode(_view) right after disabling the service, before the message box. That way the UI is already out of debug mode while the user reads the error and when discovery restarts. The comment needs to change with it.

In the module removal method, protection is cleared, NBatchDelete runs, the document is resized only when the delete succeeds, the history manager resumes, and the method returns true no matter what. I will store the delete result and return it. There is one edge case: if elementsCollection is empty, CanDelete may probably refuse, yet nothing is left on the scheme, so that should still count as removed. I will return deleted || elementsCollection.Count == 0. historyManager.Resume must still run on every path, so I keep it before the return. The sibling removal method elsewhere also returns true when the batch delete is refused, though it returns false when connected ports are found, and gets the same fix. Its callers, and the callers of this method, need a look to make sure they handle false. Tests should cover these cases: a refused delete returns false; an empty collection returns true; a successful delete resizes the document and returns true; and after no device answers, the form state leaves debug mode.